When a player launches their last unit of a super defender, the launch comes out as a basic defender and not the super one, even though the unit is still spent. The last unit should launch the chosen super defender. Only afterwards should the selection fall back to the first slot.

When a super key's PlayerPrefs count drops to zero or below, the method that handles the spend hides that activation button. It then calls SelectSlot(0, ...) straight away. That rewrites the current selection to slot 0 and its defender. This probably happens while the launch is still in progress, before the defender object is created from the current selection. So the final unit spawns as defender_basic. Reordering the launch path so the spawn comes before the spend would touch more code. Instead I move the fallback into a small SelectFirstSlot method and schedule it with Invoke at zero delay. That way it runs after the current launch has read the super selection, not partway through it.

One thing to watch: this relies on the MonoBehaviour staying active until the Invoke fires. A test should give one unit of a super key, such as Bot_Disinfection, and tap that super button. It should then swipe a route from the CPU and assert four things:
- the key count is 0;
- the button is inactive;
- the selection is back to slot 0 with defender_basic;
- exactly one circuit-breaker defender exists.